The Group2Tests suite has no tests for levels 80, 81 (including its two alternate variants) or 84 and 86, so their win and fail paths can regress without anyone noticing. Tests are wanted that build each level in the headless test harness and play it to completion. For 80, heating the can long enough should win, and pulling it off the heat should reset it. For 81, each of the three variants should win. For 84, giving the gift should win. For 86, reaching home should win, and touching a zombie should reset the level.

The suite already follows a fixed pattern for each level. It calls Boot with the level number and Adds the level component. It wires the serialized fields using helpers such as UI, Piece, Box, Obj, Sprite and Clip, steps the engine once, and then drives input through Pointer, DragTo, Orient and Engine.Wait. It checks results through Passed and Wrong. Levels 80, 81 and its variants, 84 and 86 have no coverage yet. I am filling that gap by following the existing pattern, not by inventing new helpers.

Level80 needs the most wiring. It has the stove button with an AudioSource, the stove image, and a heat trigger collider that starts disabled, probably because clicking ocakBtn turns the stove on. It also needs the can with its trigger and Image, the two can sprites, the cat with AudioSource and DraggableItem, the cat's mouth, and the mouse, which starts inactive. Both scenarios share this setup, so I am factoring it into Build80, which also clicks the stove button. In the win case I drag the can onto the heat without releasing and wait past two seconds. I then assert the mouse appears, and after more time I assert that Passed is true. In the reset case I hold for 1.5 seconds and check that the sprite has switched to can2. I then drag the pointer back to 300,0 and step, and check that it has reverted to can1 and that the level never passes. That pins both the sprite timing and the cancellation path.

Level81 has three components. The base one needs an AudioSource, the open button, the lid image, a throw point and a sugar prefab with a Rigidbody2D. After opening, three landscape-left-then-portrait orientation cycles should pour sugar and win. Level81_other depends on a main camera, so I am tagging one MainCamera. Swiping left on the matchbox, with press, drag, step and release, should reveal the match. Dragging the match to the "Player" striker and then to the "Enemy" ball should set the animator state to "anim". A later wait should then show a pass. Level81_other2 is a substitution puzzle. The targets 8 and 2 are non-draggable pieces. Dragging the Enemy-tagged y onto 2 should change the question text to "X / 2 = 4". Dragging the Player-tagged x onto 8 should give "8 / 2 = 4", followed by a win. Asserting both intermediate texts catches either target being mis-matched.

For Level84, the kid is a box with an Image. Dropping the gift on it should swap in the happy sprite, and Passed should become true after a wait.

Level86 shares setup through Build86. It has a draggable guy at the origin, a single zombie placed at 0,800 with zombieSpeed 1, a "Player" home box on the right and an "Enemy" grave box on the left. Reaching home should win. Touching the Enemy box should flag Wrong and restore both the guy's position and the zombie's position, and the level should not pass afterwards. Checking the zombie's reset position matters because a reset that moved only the player would leave the level unwinnable or trivially losing.

I am keeping the waits a little above what each level probably needs, such as 2.2 seconds for a two-second heat and 6.5 or 5 seconds for end sequences. That keeps timing slack from making the tests flaky. The exact delays inside each level component still need a look to confirm they fit within these windows.